The full-screen display form should show the contents of the grid on the form the user was just working in, but today it shows nothing useful. Opening it should list that grid's visible column headers and rows as plain tab-separated text, so users can read the table at full-screen size.

FrmScreenShow declares `components` and `richTextBox1` and has a `FrmScreenShow_Load` handler that maximizes across the virtual screen. It has no constructor or InitializeComponent, though, so the rich text box is never created, added or filled. I'll add a constructor whose InitializeComponent builds a read-only, fill-docked `richTextBox1` and hooks `Load`. I'll also add a shared helper in ZnForms that writes the grid into it. The Load handler probably needs to call that helper, and I'll check that wiring.

I'll locate the grid with a parameterless lookup rather than passing a grid in, because callers construct the form without arguments. The helper walks `Application.OpenForms` from the newest form backwards. It skips the form that owns the rich text box, since that form is already open when Load runs. It searches each form's control tree recursively, because grids usually sit inside panels. It uses only visible columns and their `FormattedValue`, and skips the new-row placeholder. If no grid is found, the box stays empty.

The test should put a grid inside a Panel on an ordinary form, then open FrmScreenShow. It should assert the exact header and row text with `\r` stripped, so the result does not depend on line-ending differences.